When a user opens the missing-data details of an inspection from the inspections grid in analysis mode, they get a plain dialog. They should instead get the missing-data report, so the information can be viewed and printed as a report, consistent with the other reports.

At present the handler takes the event id from the Tag of the selected row in dgvInspections, asks m_AnalysisModeController.GetInspectionMissingData for the missing data, and shows a DlgInspectionMissingData built from m_MachineNode, that data and m_Inspections.InspectionsDetail[eventId]. I want this handler to open the report form in Zenledor.VDEReports instead, MissingDataRptForm, shown modally with ShowDialog(this) as before. The form takes its arguments in a different order: missing data first, then the machine node and the inspection detail. It also needs RefTable, probably so it can format units and notation. Other places already read unit notation through RefTable.UnitsTables rather than a static UnitsTables, so passing it in follows that pattern.

The selection check and the lookup by event id stay the same. I still need to check whether DlgInspectionMissingData has any other callers before retiring it, and that RefTable is reachable from this form. A test should open the details for a selected inspection and confirm that the report shows that event's missing data for the right machine.